When I open the secretary arrangement panel, hired secretaries do not reliably show up once each in the icon group for their current post. After a secretary is reassigned and the panel is reopened, the icons still reflect the old layout or repeat. The panel should always show each hired secretary exactly once, in the group for its post.

The arrange panel has three icon groups, Secretary_Icon_Group_1 to _3, one per work post. Clicking SecretaryArrangeSwitch_Btn on a secretary's icon changes that npc's WorkPosition. The panel probably fills the groups by turning icons on without first hiding the ones left over from the last opening, or it places icons by some index other than WorkPosition. Either way, a move is not reflected when the panel is reopened. The fix belongs in the panel-building code, which lives in another file. Each time the panel opens, it should reset every group and activate one icon per hired secretary under the group that matches its WorkPosition. Switching on icons incrementally would leave stale state between openings.

For the test, I count active children in each group. HeadOnTheTab(s, 4) gives a starting layout of 2, 0, 0. I then move Secretary_3 and check that g.npc_3.WorkPosition becomes 1. Closing and reopening the panel should then show 1, 1, 0. That count catches both duplicates and icons left in the wrong group.